Stitching two open meshes along their seams gives wrong results. Seam vertices that share an edge are not merged the way they should be. A seam vertex can be pulled toward more than one partner, so a corner that already sits exactly on its match drifts away. When the simple hole filler quietly fails, the minimal-fill fallback never runs. I want each seam vertex to be moved or merged for one pair only, with coincident corners left in place, and failed simple fills to fall back reliably.

In the pairing loop, when vIdxA and vIdxB share an edge, the code calls mesh.CollapseEdge(edgeIdx, -1, ...). CollapseEdge takes the vertex to keep and the vertex to remove, so this passes an edge id as a vertex and -1 as the other. The collapse either fails or acts on the wrong vertex. I'll pass vIdxA as the one to keep and vIdxB as the one to remove. The tiny-edge cleanup pass elsewhere makes the same call shape and needs the same correction. When there is no shared edge, both vertices move to their midpoint but are never added to usedVertices. A later pair that reuses one of them then shifts it again. I'll mark both as used after the move and update the comment to say that moving counts as use, not just collapsing. A test should give A's seam an extra vertex very close to a corner, so two A vertices choose the same B corner, and then check that the mesh stays valid and a vertex remains exactly at the corner.

For hole filling, SimpleHoleFiller.Fill reports failure through its return value, which is ignored, so the catch holding MinimalHoleFill only runs on exceptions. Throwing on a false return sends both kinds of failure down the one existing fallback path, rather than duplicating the minimal-fill code in a second branch. One thing still needs a look: a group is allocated before the failed attempt, and a failed Fill may have left partial triangles behind.